Every jump point search variant decides whether a cell is blocked by comparing its weight against a bare 4096, written as 4096f in some places and as the integer 4096 in others. That one meaning of "wall" is scattered across the JPS2011, JPS2014, JPS2014Plus and JPSPlus classes. Nothing says where the value comes from, and changing it means hunting through every forced-neighbour test and walkability check. Blocked cells should be identified through one shared, named definition that belongs to the grid cell, so every algorithm agrees and pathfinding results stay exactly as they are today.

In JPS2011 the wall test appears as the literal 4096f in several places. It shows up in the diagonal forced-neighbour check inside the jump routine, in the horizontal and vertical forced-neighbour checks, in the guard before recursing diagonally, and in IsWalkable. Each forced-neighbour condition combines an IsInsideMap bounds check with two weight tests: the diagonal cell next to the side cell (behind in the diagonal case, ahead in the straight cases) must not equal 4096f and the side cell must equal it. JPSPlus writes the same value as the integer 4096. JPS2014 and JPS2014Plus use 4096f. JPS2014Plus even carries a comment explaining that 4096 marks a blocked cell, which shows the number means nothing on its own.

The cause is that "blocked" was never given a name. Each class copied the magic number. Nothing ties these copies to the place where maps assign weights, so if that sentinel ever changes, some comparisons will silently stop matching. I want a single constant owned by GridCell, since the weight lives there. Every comparison should refer to it.

One alternative is to route every check through the existing IsWalkable helpers. JPS2011 already has one, and so do JPSPlus and JPS2014Plus. But each class keeps its own private copy, so that alone would not centralise the value. The forced-neighbour conditions also test both "open" and "blocked" in one expression, and rewriting them into helper calls would reshape logic I would rather not touch in this pass. A purely mechanical swap of the literal for the named constant keeps every condition, bound and return path identical. That makes the change easy to verify.

The constant has to hold exactly 4096. Its type must suit comparison with weight, so that == and != keep their current exact-match behaviour. In JPSPlus the integer literal was being compared against weight. Pinning one definition removes that inconsistency without changing results, because 4096 converts exactly either way. I am not touching the IsInsideMap guards, so out-of-range neighbours are still skipped before any weight is read in JPS2011. JPSPlus and JPS2014Plus index neighbours without such guards today, and that stays as it is. The same replacement has to reach JPS2014, JPS2014Plus, JPSPlus and any other place that tests the sentinel. That includes the JPSPlus precompute loops and the stored-cell check in JumpStraight. Code that assigns 4096 when building or editing maps probably should use the constant too, and that still needs a look. The comment in JPS2014Plus should then point at the named value rather than the number.

Tests should show behaviour is unchanged. On a handful of fixed maps, each variant should return the same path and jump points as before. A cell whose weight equals the constant should be treated as unwalkable, while a cell just below it should stay walkable. A simple wall corner should still produce a forced neighbour in both the diagonal and the straight cases.